This control, and the screens around it, no longer compile against the current shared utility and hardware libraries. Those libraries now use different names for the instrument type, the user access level, the HV enable state and the user e-mail alert flags. The control needs to build again and behave exactly as before. The front-panel picture and tray labels per instrument model, the user-level gating of the task panel, HV fault counting, and the choice of who gets alert e-mails must all stay the same. Nothing visible to users should change.

Today the control refers to library types by names that no longer resolve. It checks `InstrumentType.FAST48` in two places: to pick the 5400 front image over the 5200/5300 ones (chosen by `numberOfCaps < 48`), and to label a "Tray5" selection as "Sample tray" rather than "Sample tray2". It enables `btnMaxMin` when `CurrentUser._AccessLevel >= Levels.user`. It counts HV faults only when `HvSupply.HVEnable == THVEnables.On` and `hvErrorFlag` is not set. It builds the alert recipient list from `userFlags.sysAlertEmail` and `userFlags.userAlertEmail`.

The cause is outside this file. The shared libraries changed their enum names, so every consumer has to follow. The fix here is a mapping exercise: pick, for each old member, the new member that means the same thing. I won't add aliases or a local translation layer. The neighbouring code already moves to the library's own names: `FA5200`/`FragmentAnalyzer` become `FA`, `FA5400`/`Infinity`/`InfinityAnalyzer` become `FAI`, `TValveStat.OPEN` becomes `VALVE_OPEN`, and `KloehnStatus.BUSY` becomes `Busy`. Staying consistent with that is cleaner than keeping stale names alive.

For the instrument type, the old FAST48 check clearly meant the 5400-class instrument: the image it selects is the 5400 one. Elsewhere the 5400 and Infinity models now collapse into `FAI`, so `FAI` is the right target in both spots here. I should still confirm that no other old value that also maps to `FAI` was meant to get the 5200/5300 image or the "Sample tray2" text.

Access level becomes `AxsLvl.User`. The comparison is `>=`, so correctness depends on the new enum keeping the same ordering as the old one. I need to check that `User` sits at the same rank relative to the lower levels. Otherwise low-level users would suddenly see the task panel, or users would lose it. That matters because below user level the code deliberately collapses the panel so they can't see the classes being run.

For HV, the new state member is `HV_ON`. I'm qualifying it as `ClassLib_HW.THVEnables`, probably because a type of the same name is visible from another imported namespace and the bare name would be ambiguous. The condition keeps the same shape: faults are counted only while HV is on and no error has been raised yet, and the else branch still resets the count.

The e-mail flags map `sysAlertEmail` to `AllStatus` and `userAlertEmail` to `MyStatus`, in both the query filter and the per-user check. Both use bitwise AND against the stored `Flags` integer. That makes the numeric values critical: they are persisted in the Users table, so the new members must carry the same bits as the old ones, or existing users' preferences silently change. That still needs a look in the library. The UserID comparison (trimmed, case-insensitive) stays unchanged.

Tests should pin down the following. The image picked is the 5400 one for `FAI`, and 5200 or 5300 otherwise depending on cap count against 48. The Tray5 label text differs by model. `btnMaxMin` is enabled exactly at and above user level. HV fault counting is active only when `HV_ON`. For recipients: a user with the all-status bit always receives mail, a user with only the my-status bit receives it only when their UserID matches the current user, and users without a usable e-mail are skipped.